The neutral team member is being renamed from NEUTRALS to Neutral in the battle model, and the new level, model and battle code already uses the new name. This file still names the old member and will stop compiling once the rename lands. It should keep classifying neutral characters, and picking the health bar sprite for them, exactly as it does now.

Two switches on chr.team in this file special-case Team.NEUTRALS. One returns UnitType.Neutral. The other returns neutralHealthSprite. Every other team falls through to HudUtil.IsAlly, which chooses ally or enemy, and for the sprite also checks whether the character is the one the player controls. The new code elsewhere already uses Team.Neutral: LevelMap defaults entries to it, GetWinningTeam returns it on a draw, and LocalBattle maps it to TeamType.None. The old name here is probably gone from the enum, so the fix is just to rename both case labels. The default branches stay untouched.

I don't want to put in an alias such as NEUTRALS = Neutral. That would keep two spellings alive, and the switch logic itself is correct. Other files that still say NEUTRALS need a search too. A test should check that a character on Team.Neutral still gets UnitType.Neutral and neutralHealthSprite, and that teams A and B are still split into ally and enemy as before.